When a planner types a flight level by hand, it has to end up legal under the semicircular rule. Eastbound flights take odd levels and westbound flights take even ones. Nothing checks today that the level calculator keeps to this, including whether it rounds up or down when the planner lowers the level. A regression here would give plans with illegal cruise levels.

MFlightLevelCalculator.GetLegalFlightLevelInAccordanceWithEvenOdd takes the requested level, a second argument that I can pass as null, the departure and destination EAirport, and a flag saying whether the planner is lowering the level. It returns the level that suits the direction of flight. I want to pin that behaviour with a theory before anyone touches it. Two real airports give a clean direction without a full route. EKCH at 55.6/12.6 and ESSA at 59.6/17.9 make an eastbound leg one way and a westbound leg when swapped. Each needs an EPoint carrying its ICAO code.

The cases I need cover both rounding directions and the no-op case. Eastbound, 360 is wrong: it goes up to 370, or down to 350 when lowered. An already odd 350 stays at 350. Westbound, 350 goes up to 360, or down to 340 when lowered. The test needs usings for the flight-specification and navigation-database namespaces. Getting the test project to build probably also needs small fixes elsewhere: an explicit ECrewMember cast on the PIC/FO setters and a missing RunwayAnalysis using. Those still need a look. Passing null as the second argument assumes the calculator tolerates it on this path, which the test will confirm.